Several enum members used by the small-multiple chart rendering have names that do not say what they mean. In the data-point and area formatting code, the tuple kinds are called Points, LinesToPoints, Areas and LinesToAreas, although the second of each pair means "apply this point's or area's format through the series-type template". Marker styles called All and Dense select exploded points and ring-style dot points. Other enums used by the charts have the same problem. Please rename these members to names that say what they represent, so the code reads correctly. Rendering and saved charts must stay as they are.

Today this renderer branches on the marker style in two switches. MarkerStyleEx.All leads to ExplodePoints. MarkerStyleEx.Dense leads to FormatDotPoints(Marksize, 1, AutoAdjustSize). The data-point pass keeps only customised tuples of type Points or LinesToPoints that have non-null TupleCoordinates and a SeriesTemplate. It takes the row from coordinate 3 and the column from coordinate 2, defaulting each to -1. When the tuple is LinesToPoints, it formats through CopySettingsForSeriesType with the chart template and the y series. The area pass works the same way with Areas and LinesToAreas. The logic is fine. The names are the problem: "LinesToPoints" suggests a connector between points, but the branch it selects means "a data point formatted per series type". "All" and "Dense" say nothing about flag and ring markers.

I want to fix this at the source by renaming the members themselves. Adding better-named aliases or wrapper properties would leave two names for one value, and both would turn up in new code. A straight rename lets the compiler find every use. Each use then moves to the new name in the same step. Here that means the two marker-style cases, the two Where filters, and the two series-type checks. The rest of the code stays as it is: the coordinate indices, the null checks, and the CopySettingsForSeriesType path.

The same confusion runs through related enums elsewhere, so those call sites need renaming in the same pass. Examples are the CustomisedTuple types used for series, axis sections, chart-area backgrounds and IBCS data points, ApplyToTypes, MarkerStyleEx.Dot, the business chart types, CustomChartTypes, RuleTypes and a CalculationTypes member. Any place that sets these values also needs its name updated, along with any comment that names an old member. The comment on the ApplyToSelf setter, for example, still speaks of Selected and NotSelected.

The real risk is persistence. If chart definitions or JSON store these enums by name, a rename breaks loading of saved workbooks. If they store the numeric value, a rename is harmless only while the values stay the same. I still need to check how CustomisedTuple.Type, MarkerStyleEx and the chart types are serialized. I also need to check that no explicit numeric values change. The renderer writes (int)Chart.CustomChartType and the business chart type into JSON, so the integers must stay identical. Each old member must map to exactly one new one, so that a switch case never ends up covering a different style than before.

A test should pin the underlying integer values of the renamed members and round-trip a saved chart that uses point, area and series-type tuples and the affected marker styles. It should also confirm that the flag-style marker still triggers ExplodePoints. It should confirm that the ring style still calls FormatDotPoints with thickness 1. And it should confirm that the series-type tuples still go through CopySettingsForSeriesType.